The shutdown path that runs when the user quits (from the toolbar, the upgrade prompt, or a process-kill request) is hard to follow. Its helper classes, locals and comments say it "initialises the UI", but the step it waits on before exiting is the settings save. Someone reading the quit path could wrongly believe the UI is rebuilt before exit, or misjudge what a failure in that step means. I want the names and comments along this chain to describe what it actually does: save the settings, then signal quitting and exit. Runtime behaviour must stay exactly the same.

The delayed quit path works as a chain of closure classes. The entry class is already named DelayedSaveSettingsAndQuit. It sleeps 20 ms and hands off to SwitchToContextThenInitialiseUI. That class switches to the captured SynchronizationContext and builds InitialiseUIOnContext. On the context, InitialiseUIOnContext calls Intialise.vd and binds its result through BindInitialiseUI to QuitAfterInitialiseUI. The direct path does the same without the sleep or the switch, using BindDirectInitialiseUI and QuitAfterDirectInitialiseUI. The Intialise.vd name doesn't explain much on its own. But the entry point's name and the quit subscriptions make clear that this step is the settings save, and that the process exits after it finishes.

The trouble is only in the vocabulary. Each intermediate class, the local initialiseUIAsync, and the comments about building the UI, UI steps, or the UI landing off the UI thread all describe a different operation from the one being run. The entry class name and everything under it contradict each other. That makes it easy to misread what the Bind ordering protects. What it protects is that Quitting and Environment.Exit happen only after the save completes normally. If the save throws or is cancelled, the binder is skipped and nothing exits down this path.

My plan is a pure rename, plus comment edits that follow it. InitialiseUI becomes SaveSettings in every class name, constructor and local. Comments that talk about a UI build are reworded to talk about a settings save. I'll keep the sentences that explain ordering: the sleep comes before the switch, a null context makes SwitchToContext continue on the thread pool, and Bind skips the binder on failure. Only the noun in them changes. I'm not touching structure. Collapsing the closure chain or renaming Intialise.vd could be tempting, but both go beyond the scope and both risk changing behaviour. The field layouts, the generic parameters, and the arguments passed between steps stay exactly as they are.

The same idea applies one level up. The class that the quit handler creates and subscribes to QuitClicked, upgradeViewModel.quit and pars.processKillRequested is currently UpdateWithContextFunc. That name says nothing about quitting. I'll rename it to StartQuitOnContext and update the single construction site, where quit is built, so the entry into the chain reads consistently too.

There are some edge cases to watch. These classes carry [Serializable], so a type rename would break anything that persists or looks them up by name. I doubt anything serializes these closures, but I should search for reflection or serialization that uses the old names before assuming it is safe. Any other references to the old class names, such as logging, tests, or other construction sites, need to be found and updated as well, or the build will fail. The comment on SwitchToContextThenInitialiseUI refers to its sibling as "InitialiseUIOnContext has no such field". That reference has to change in step with the rename so it doesn't point to a class that no longer exists.

Since behaviour shouldn't change, the useful tests pin down the ordering rather than the names. On the delayed path, the save must run on the target context and only after the 20 ms sleep. On both paths, Quitting must be signalled, and the exit attempted, only after the save completes. If the save throws or is cancelled, the quit step must not run. A compile across the whole project is the main check that every reference to the old names has been updated.